On horizontal road boards, the corner piece is sometimes placed in the wrong spot. On non-square boards it can never land in some columns. And when the start goes below the road, the end row depends on undefined random-range behaviour instead of landing above the road. Corner placement and the end row should follow the board's real dimensions, so generated levels are consistent.

Right now the corner's coordinate x is rolled with Random.Range(0, model.BoardHeight - 1). It is then checked by PlacementRules against y == 0 or y == model.BoardWidth - 1, and the night variant uses it as a column index into GamePieces[x, roadPos]. So it is drawn from the height range but treated as a column. When width and height differ, the roll either misses columns or could go out of range. The fix is to roll from BoardWidth - 1, so that the draw, the rule check and the use all agree on columns. I'll fix the comments in PlacementRules and the retry loop to say "column" rather than "row". The loop still gives up after 49 tries and keeps the last roll, and that behaviour stays as it is.

In the branch where the start sits below the road, endPos uses Random.Range(roadPos - 1, 1). Those bounds are reversed, so the result depends on how Unity handles a min above its max. I'll swap them to Range(1, roadPos - 1) so the end lands above the road, which mirrors the other branch.

One edge case: for small roadPos the range can be empty or a single value. It still needs a check that roadPos is always large enough. The same mistakes are in the night road extension, and that needs the identical fix.

A test should check that on non-square boards the corner column stays inside (0, BoardWidth - 1) and that endPos stays below roadPos.